The COM interface that holds a collection of overlay elements is named `QXM`. The name says nothing about what it is, so anyone reading the wrapper's `Properties` accessor, the `Add`, `GetCount`, `GetItem` and `IndexOf` methods, or the code that fetches overlays from a result object has to dig to learn what type they are handling. The interface should carry a descriptive name, `IOverlayList`, used the same way everywhere it appears. Behaviour and the COM contract must not change.

Right now the wrapper exposes its underlying COM object through a `Properties` getter typed as `A.QXM`. Every public method (the three `Add` overloads, `GetCount`, `GetItem`, `IndexOf`) stores that in a local `QXM handler`, calls a single member on it (`I`, `Z`, `AB`, `BB`, `CB`, `DB`), releases it with `Marshal.ReleaseComObject`, and returns the result. The interface itself is declared with `ComInterfaceType.InterfaceIsIUnknown`. The name `QXM` is the only thing wrong. It hides the fact that this is a list of overlay elements (`PXM` items).

I'm doing a pure rename to `IOverlayList` rather than adding a friendly wrapper type or an alias. An alias would leave two names for one thing, and the wrapper class already does the adapting. The interface declaration moves to a file matching its new name. The cast helper in `JHN.I` and the overlay code that calls `res1.lb()` also need their types updated. The return type of `lb()` on whatever interface declares it probably has to change too, and I'll check that. The COM attributes stay on the interface, so its GUID and vtable layout don't change. Member names like `Z` and `CB` stay as they are; renaming them is a separate job.

The acquire/release pattern in each method stays the same, so the handler's lifetime is unchanged. There are no runtime edge cases beyond making sure no reference to `QXM` is left, which the compiler will catch. A useful test builds the project, then calls `Add` with a path, `GetCount`, `GetItem` and `IndexOf` through the wrapper. It should confirm that the results and COM casts behave as before, including the cast in `JHN.I`.